The item query helper no longer builds against the current data query library. Every filter method refers to operator names that the library's operator enumeration no longer offers under those names: the plain equality operator and the list-membership operator. Sibling helpers for scale batches, transfer details and web tags have the same problem, and some of them also use outdated names for AND and OR conditions. I want every helper to build again and to produce the same filters as before: equality, case-insensitive equality, IN-lists and date matches. Searches that use these helpers are blocked until this is fixed.

HQItemQueryHelper is a long run of SetWhere_ methods. Each one either calls m_DataQuery.AddCriteria with a column name, a value, a type tag and an operator, or creates a criterion through DataQuery.NewQueryCriteria and sets colname, op and the value fields. Two operator names recur. DataqueryOps.Equals covers exact matches on Item_ID, Name_TX, Target_Margin_NR, Ingredients_TX, Ingredients_ID, Creat_BY, Mod_BY and Activ_YN, and also the date criteria on Creat_DT and Mod_DT that set TruncDate. DataqueryOps.InList covers the list filters, whether they take StaticInValues or a quoted string built for UPC_TX, Item_ID and PLU_TX.

The library's enumeration now names these members differently. The equality member is _Equals and list membership is InQuery. The leading underscore probably avoids a clash with the Equals method every type inherits, which would explain why a bare DataqueryOps.Equals no longer resolves to the operator. The other helpers show the same mapping. V_TransferAdminDtlQueryHelper uses DataqueryOps.In where InQuery is now needed, and V_ScaleBatchQueryHelper uses DataQueryCriteriaCondition.orCondition and andCondition where _Or and _And are now needed.

I will update the call sites rather than add alias members to the enumeration or import alias names into each helper. Aliases would leave two names for one operator, and the old Equals name is the very one that collides. The helpers are plain repetitive code, so a one-to-one substitution is easy to review: Equals becomes _Equals everywhere, and InList or In becomes InQuery everywhere. Nothing else in the method bodies changes. The guard conditions stay as they are: the Nothing and blank checks, IsNumeric, the nonzero test on a Double, and IsDate. The CType conversions, the type tags and the case-insensitive True flag are also untouched.

The risky spot is the list filters. Some pass StaticInValues. Others build a single string that starts as a lone quote and adds "','" before each value after the first. I need to confirm that InQuery treats both forms the way InList did. If InQuery reads its value as a subquery text rather than a literal list, the quoted-string helpers could produce different SQL. The scale batch helper hints at this, since it stores its joined ids in NamedSubQuery. I will check how the library renders InQuery for both StaticInValues and a prebuilt string before I rely on the rename alone. The date helpers with TruncDate should behave the same under _Equals, but that is worth confirming as well.

The change also extends beyond this file. The scale batch, transfer admin detail and web tags helpers need the same substitutions, including the condition names. I should also search the rest of the project for any remaining DataqueryOps.Equals, InList, In, orCondition or andCondition. A compile pass will catch most of them, but an Equals reference that still resolves to the inherited method might not fail the build cleanly, so a text search is safer.

Tests should pin the generated WHERE text for each kind of helper. One case covers numeric equality, and another string equality with and without case folding. Others cover a StaticInValues list, the quoted-string list for UPC_TX with one and several values, and date equality with truncation. The ScaleBatch open-or-error pair should keep its parentheses and OR join. The guarded inputs should still add nothing: "0", blanks, non-numeric text and invalid dates.